The public members of the window-size class, like many other public classes in the program, have no XML documentation. IntelliSense shows nothing, and the documentation build probably warns about missing comments. Each public property and method should get a short summary that says what it holds or does, including how loading treats a missing file or key.

Positions takes the screen width and height in its primary constructor. It sets Width and Height from the default sizes, fitted to the screen through the protected Fit helper. Fit only caps a size when the screen dimension is positive. The class also exposes IsMaximized, LoadFromFile and SaveToFile. LoadFromFile returns early when the file does not exist and only overwrites a value when its key is present, so the defaults stay in place otherwise. That behaviour is worth stating in the summary, because a caller would otherwise not know that an absent file is harmless. None of these public members carries a summary, which matches the gap in Settings, JobSettings, OptionsWindowVM and Translator, so I am documenting them together in one consistent style.

I am adding comments only and leaving all logic untouched. Fit is protected, and I leave it alone for now. Nothing needs a test. The build with documentation output enabled should probably be checked again for any remaining missing-comment warnings.